When HTML is put on the clipboard, pasting it into other programs goes wrong as soon as the content has non-ASCII characters, such as accented letters or symbols, before the fragment markers. The pasted fragment comes out shifted or cut, or the paste fails. The header offsets are plain character counts, but the clipboard HTML format expects byte positions. The end-of-HTML value also stops before the closing tag instead of after it. Both places in this class that build clipboard HTML should write offsets that other applications read correctly, whatever text the content holds.

Both clipboard-HTML builders in this class work the same way. Each writes a header with StartHTML, EndHTML, StartFragment and EndFragment set to ten zero digits, then appends the markup and calls ToString to get rawcontent. It then replaces each placeholder with the matching IndexOf result from rawcontent, padded with D10. Using the unreplaced string is sound because every value keeps the same ten-digit width, so nothing before a marker moves when the numbers are filled in. The existing comment already admits the weak point: IndexOf counts UTF-16 characters, and the format wants byte positions.

That is the cause. A character such as "é" is one char but two bytes in UTF-8, so every such character before a marker makes each later offset one byte too small. A consumer that slices the clipboard bytes with these numbers lands inside the markup. Separately, EndHTML is set to the index of "</html>" itself, so it points at the start of the closing tag, not past it. The end of the HTML should include that tag.

I want to keep the current structure: one pass over rawcontent, placeholders of fixed width, and string.Format with D10. Only the way each character index becomes a number needs to change. A small private static helper takes the string and a char index and returns the UTF-8 byte count of the prefix up to that index. Each of the four values goes through it in both methods. This is simpler than encoding the whole buffer and searching bytes for the markers, and it keeps the two methods identical, so they cannot drift apart. For EndHTML I add the length of "</html>" before converting, the same way StartFragment already adds the length of its marker. The header digits are ASCII, so the "same length" argument still holds once counted in bytes, and the comment should say so.

On edge cases: if a marker is missing, IndexOf returns a negative value, and Substring would throw. The helper therefore returns any negative index as it is. Characters outside the Basic Multilingual Plane are surrogate pairs. Taking a prefix at a marker index never splits such a pair, because the markers are ASCII, so GetByteCount stays exact. Whether the string passed to SetData really reaches the clipboard as UTF-8 depends on the framework. That probably holds, but it still needs a check, because the offsets are only right if it does.

A test should build clipboard content that has non-ASCII text both in the header region and inside the fragment. It should encode the final string as UTF-8 and check three things. StartHTML must point at "<html>". EndHTML must equal the byte position just after "</html>". StartFragment and EndFragment must bracket the fragment bytes exactly. A pure-ASCII case should show StartHTML, StartFragment and EndFragment unchanged, and EndHTML moved forward by the length of the closing tag.